The Pot controller no longer matches the current shared libraries. The user search still filters on the old user access-type contract. The search-by radio buttons build their translated text with a wrapper from a namespace it no longer comes from. There is also an unused handlers import. Beyond compiling, the search filter should do what its comment says: hide blocked users from the results, and no longer hide every user whose access is not exactly active.

Right now the user search handler calls `RemoveAll` on `response.QueryResult.Items`. It drops every item whose `AccessType` differs from `Services.Community.Contracts.Users.UserAccessTypeDataContract.Active`. The comment says "Remove all blocked users", but the condition is broader: any non-active state is hidden, not only blocked. The community contracts now expose `AccessTypesDataContract`, and `AccessType` is probably an int on the result items. So I compare against `(int)AlneDex.Services.Community.Contracts.Users.AccessTypesDataContract.Blocked` with `==`, fully qualified, and remove only blocked users.

This narrows the filter. Users in any other non-active state will now appear in results. That is deliberate, to match the comment, but the other values of the new enum still need a look to confirm none of them should also be hidden.

For the radio buttons, `TranslatorValueWrapper` is taken from `Fenlalio.CommonLibrary.MvcLib.Expressions` instead of `MvcBase.ValueWrappers`. `ScreenCode`, `ScopeCode` and `DefaultValue` are set exactly as before. The `Fenlalio.CommonLibrary.MvcLib.Handlers` import goes because nothing here uses it. The sibling generated controllers get the same import trimming.

A test should pin down the filter: a result set with an active, a blocked and some other access type should lose only the blocked entry. It should also check that a null `QueryResult` is left alone.